In the mail popup, pressing "get all" when the response carries no rewards leaves the mail list unchanged. The mails are not redrawn as read (dimmed) until the popup is reopened. Every "get all" should refresh the list so each mail shows as read, with or without rewards.

In UI_MailPopUp, the handler that runs after the read-mail response only opens UI_ConfirmOnlyPopUp when ReadMailClientRequest.rewardList.Count is greater than 0. That popup is what calls afterGetitems once it is confirmed, so afterGetitems only ever runs through the confirm callback. If the response returns no rewards, nothing calls afterGetitems. The list keeps its old look even though the mails on the player's side are probably already marked read. The fix is an else branch that calls afterGetitems directly. I prefer this to showing an empty reward popup, because that would ask the user to confirm nothing. The existing comment needs updating to say the redraw runs either way.

For the test, I enter the hall, open mail, and wait until two MailPrefab children exist. Then I tap onClickGetAll and wait until every item image has a red channel below 1, meaning it is dimmed. After that I assert there are still two entries and that every mail in Player.mailDictionary has isRead set. This pins down the redraw without depending on any reward popup.